The tab-selection handler in the object settings screen has the meaningless name `bsu`. Anyone reading the tab setup, or the comments about colour pads and the lazily created script panel, has to go and find `bsu` to learn that it is the callback run when a tab is chosen. The handler should have a name that says it responds to tab selection, and the nearby comments should refer to it by that name. Behaviour must not change.

Right now the tab list is built with basic and display tabs, plus a script tab unless `Data.Type` is `ScreenType.COLORPAD`. `TabTreeItems.TabItemSelectEvent` is then set to `new Action<int>(bsu)` before `Load` is called with `PROJECTDEFINE.ObjectTab_BASE`. `bsu(int pos)` branches on the tab position, starting with `ObjectTab_BASE`, and it is also where the script panel is created on first use. The only problem is the name: `bsu` says nothing, and three comments depend on it to explain how things work.

I'll rename the private method to `TabItemSelected`, which matches the `TabItemSelectEvent` it is attached to, and change the delegate assignment to match. I'm not splitting the method or turning it into a proper event handler. That would be a structural change, and the aim here is only readability with identical behaviour. Because the method is private, the compiler will catch any reference inside the class that I miss. I still need to search the project for the string "bsu" in case it turns up in comments or documentation elsewhere.

The comments about colour pads not getting a script tab, about tab selections raised during `Load` being routed to the handler, and about `SET_BUTTONSCHEDULER` being stored until the script panel exists all name `bsu`. They need to say `TabItemSelected` instead. A test only needs to confirm the project builds and that choosing each tab still shows the same panels. That includes checking that colour pads still have no script tab.